When a scroll-to-me component is disabled partway through its scroll, the parent ScrollRect stays stuck with Unrestricted movement. When two of these scrolls start within the same few frames, the one that should win can end up cancelled. An aborted scroll also still snaps the content to its target afterwards. Disabling a component mid-scroll should put the original movement type back. The scroll that takes over last should run to completion, and an aborted scroll should stop where it is and not finish its work.

Right now Scroll clears _isAborted as its first step. It then waits a couple of frames for layout, aborts every other scroller on the same ScrollRect, saves the movement type and sets it to Unrestricted, and animates. Take two scrolls that start in the same frames. Each clears its flag before either has aborted the other. So an Abort that lands on one of them during the layout wait stays set, and that scroll is cancelled even if it takes over afterwards. I move the reset to just after this scroll has aborted the others. Any abort received before that point no longer counts, and the last one to take control wins. I keep the flag and simply move it rather than adding some ownership token, because the change stays small.

There is a second problem. A MonoBehaviour whose GameObject is deactivated has its coroutines stopped, so the restore at the end of Scroll never runs and the ScrollRect stays Unrestricted. I track whether this instance currently holds the movement type changed, and in OnDisable I call Abort only when it does. Abort, the normal restore path, and the take-over point all keep that state accurate. I still need to check that Abort sets _isAborted, which I expect it does.

Third, once the animation loop ends because of an abort, the coroutine goes on to the final positioning and the restore. I exit immediately at that point instead. Abort has already restored the movement type, and this also skips the animator trigger. Tests should cover three things. Disabling mid-scroll restores the original movement type. With two scrolls started together, the one that takes over last completes. An aborted scroll neither moves to its target nor fires its trigger.